When a page request through ServerHelper.GetHtml fails once and the automatic retry succeeds, the caller still gets an empty string instead of the page body. Both the GET and POST overloads should return the successful retry's response, so that a single transient server error no longer loses the data.

Both GetHtml overloads retry by calling themselves from the catch block. They throw away what that call returns and then set the result to "", so a successful retry can never reach the caller. The success path also has a problem with currentTry. It sets the counter to 0 instead of undoing its own step. A nested call that succeeds therefore wipes out the outer call's count, and the outer catch then decrements it below zero. That probably shifts how many retries later calls get. I will assign the recursive call's result directly and fall back to "" only once currentTry reaches maxTry. On success I will decrement the counter, so each level undoes only its own step, presumably matching an increment on entry. I will keep the existing recursion rather than rewrite it as a loop, which keeps the change small.

A test should run a local HttpListener that answers 500 and 200 in turn. A 500 makes the request throw, which sends it into the catch path. Both overloads should return "ok", and the listener should see exactly four requests. That pins down one retry per failure, no extra requests after success, and a counter that is still sound for the second call.